A series' studio is lost. When I set a studio on a TV series season and save it, the studio is gone the next time the season is opened. It should be kept on the series, so every season of that series shows the same studio with its name. A season with no studio should still save and load without error. Collections created before this fix must keep opening and saving normally. Without it, studio information for series cannot be recorded at all, even though the edit screens seem to accept it.

Today the season loader joins Series_Season to Series and Media and reads the season's columns up to the small cover at index 29, plus Media.Name. Nothing about a studio is selected. AddAsync upserts the Series row with Id, Title, Description, Country, OfficialWebSite, IsInProduction, Runtime and Rated, and then the Series_Season row. The entity's Publisher is never written and never read back. So whatever the UI puts in SeriesSeason.Publisher is dropped on save, and it always comes back empty.

The studio belongs to the series, not to the season, so I want a Studio_Id column on Series. Publishers live in a table that depends on the item type, and for series the studio table is probably Movie_Studio, which I'll join to get the name. I could store it through a links table, or set the foreign key afterwards with the generic "set one foreign key" helper. A series has a single studio, though, and the Series row is already being upserted. Adding Studio_Id as @param9 to that same INSERT ... ON CONFLICT DO UPDATE keeps it to one statement and behaves the same on insert and update.

When reading, I append Series.Studio_Id and Movie_Studio.Name to the end of the select list, after Media.Name, so the existing column indexes don't shift. They land at 31 and 32. The join has to be a LEFT JOIN, because an INNER JOIN would make seasons whose series has no studio disappear from the lookup entirely. In the mapper I only build a Publisher when index 31 is not null. Its Name stays null if 32 is null, which happens when the Id points at a studio row that doesn't exist.

For the write, Publisher may be null and its Id may be null. Both cases should bind DBNull, so I use (object)entity.Publisher?.Id ?? DBNull.Value. Because the update branch also sets Studio_Id, saving a season with no publisher clears the series' studio. Since the studio is shared, saving any one season overwrites it for all seasons of that series. That fits "the studio belongs to the series", but it is worth knowing. I also assume the publisher row has already been inserted into its table before AddAsync runs, probably through AddPublisher. That still needs a look in the caller, otherwise the joined name comes back null.

Existing databases have no Series.Studio_Id column, so both the select and the upsert would fail on them. Whatever runs when the connection is changed needs to add the column when it is missing. The same spot can carry the Media.MediaType_Id column that the media side now reads. Otherwise older collections stop loading seasons.

A test should save a season whose Publisher has an Id that exists in Movie_Studio, load it by Id, and get the same Id and Name back. It should also save a season with no Publisher and get a null Publisher back, and resave a season after clearing its publisher and confirm the studio is gone. One more case: a database created without the column should be upgraded on open, after which the round trip works.